On the client lookup screen, the Search button does not reliably enable after a valid catalog and version are chosen. Even with both picked, the version check never passes. Selection state also outlives its context. After the form is reset, the previously selected clients remain. After a search that finds nothing, the previous package version remains. The search guard also tests a stale value. Search should enable whenever both selections are valid, and state from an earlier search should never carry over.

EnableSearchButton checks the version combo by casting its items to int and calling Equals against the trimmed combo text. An int never equals a string, so that half of the condition is always false, and the button never enables through this path. Comparing each id's ToString() to the text is the smallest fix. I prefer it to parsing the text, because it also rejects anything typed that is not an exact listed item, and it mirrors how the catalog check compares DisplayName.

The search handler assigns m_SelectedPublishVersion from cbVersion.SelectedItem. Its guard, though, tests m_SelectedPKVersion, which still holds whatever the previous search left, or its initial value. So the guard can abort a valid search or let an invalid one through. It should test the publish version it just read. Along the same lines, when the version lookup does not succeed and the else branch runs, m_SelectedPKVersion should drop to -1 rather than keep the last good value. The reset routine already clears the labels and the grid, and it should also null m_SelectedClients. Otherwise EnableExportButton, or anything else that reads it, probably still sees clients from the earlier search.

The date block is confusing. The call's third out parameter is the download date and the fourth is the publish date, so the variable named datePublished actually holds the download date. I am not renaming or rearranging anything there now. I am only adding a comment about the parameter order so the next reader does not misread it.

Tests should pin down four things. Search enables once a listed catalog and a listed version are selected. A reset leaves no selected clients. A failed lookup leaves the package version at -1. A negative publish version stops the search.